The language name table in LanguageConverter has a misspelled entry, "hugarian", that maps to "hu" next to the correct "hungarian". The table should hold only real language names, so the bogus key should no longer be recognized as a language.

The table of name-to-code pairs in LanguageConverter lists "hungarian" → "hu" and, right after it, "hugarian" → "hu". The second is a typo. It adds a key that no real language name matches, and it gives Hungarian two entries where every other language in the lines I'm working with has one. Deleting the "hugarian" pair leaves "hungarian" → "hu" as the only Hungarian mapping. Lookups of the correct spelling still return "hu", and the neighbouring entries keep their order.

One risk is that some caller or stored data leans on the misspelling, perhaps as a deliberate alias for bad input. I should search the project for "hugarian" before removing it. If nothing uses it, a test should check that "hungarian" still converts to "hu" and that "hugarian" is now handled like any other unknown name. I still need to look up what the converter does with unknown names.